Templates that have not been published in the requested creation mode are handled inconsistently across the template pipeline. The existence check before a tree is built, the meta-template fallback during document creation, and base-template edges in the template graph each look templates up in their own way. As a result, a template that is only available in the default mode can be reported as missing, or silently dropped from the graph. We want all three places to resolve templates with the same mode-fallback behavior. The language check on the root template also needs to stop failing when that template cannot be loaded.

Today, TryCreate-style tree creation checks that the root exists by calling GetTemplate(templateId, mode, pipelineVersion). The meta-template fallback calls GetTemplate(...).MetaTemplateId and wraps it in Guid.Parse. AddEdgeToGraph calls LoadTemplate(baseTemplateId, mode) and skips the edge when that returns null. These lookups do not agree, so a template unpublished in the requested mode is treated differently depending on where it is met. The graph comment even says unpublished templates are left out, which is exactly the divergence. I'll route all three through LoadTemplateWithModeFallback(id, mode) so they share one resolution rule: try the requested mode, then the default mode.

The fallback helper returns an ITemplate. Its MetaTemplateId is passed straight to GetMetaTemplate, so the Guid.Parse goes away. I should confirm the property type is a Guid there and that GetMetaTemplate's overload accepts it. The pipelineVersion argument is no longer needed at these call sites. I'm not removing the parameters from the enclosing methods, because other callers probably still pass them. The edge case in the meta-template path stays: if the template can't be loaded at all, dereferencing MetaTemplateId still throws. That is acceptable only if the args always reference a real template, which deserves a look.

Separately, the supported-language validation loads the published root with LoadTemplate(rootTemplate, CreationMode.Published) and dereferences t.SupportedLanguages unconditionally. When the published version doesn't exist, that is a null reference. I'll guard with t != null so validation is skipped rather than crashing. Tests should cover four cases: a root available only in default mode is accepted by the existence check; a base template available only in default mode appears as a graph edge; the meta-template fallback works for such a template; and language validation with an unpublished root no longer throws.